The account phone writer no longer fits the reshaped account data. The app's own user table is going away, the account profile now keeps its phone number together with a verification timestamp instead of a single "verified phone" value, and the Aegis user's confirmation flag has a different name. The writer must still refuse a number that another user has already confirmed, and it must keep the profile in step with Aegis. The goal is that setting a phone works against the current model without losing the original verification date when nothing has changed.

Today the writer checks for clashes with three queries, run one after another: app users with `PhoneConfirmed`, account profiles with a non-null `VerifiedPhone`, and Aegis users with `PhoneConfirmed`. Each query matches the canonical phone or any of the upper-cased `normalizedForms`. After the check it sets the Aegis user's number, keeps confirmation only when the stored number already matches (`ownMatches`), and writes `profile.VerifiedPhone` as the canonical number or null. In the new model the app user set is no longer the place to look, the profile splits the phone into `Phone` and `PhoneVerifiedAtUtc`, and the Aegis flag is `PhoneNumberConfirmed`. So the current code no longer matches the entities.

I am dropping the app user query entirely rather than moving it somewhere else. Aegis is now where the identity lives, and the profile is the second place a confirmed number can be recorded, so two checks cover it. The short-circuit order stays: profiles first, then Aegis. For profiles, a clash now needs both `Phone` and `PhoneVerifiedAtUtc` to be non-null. That matters because the profile will now hold unverified numbers too, and another user's unconfirmed entry must not block this one. The same canonical-or-normalized matching is applied to `Phone`.

On the write side, the profile always gets the canonical number in `Phone`, and `PhoneVerifiedAtUtc` follows the Aegis flag. When the number stays confirmed, I keep the existing timestamp. A one-way recompute would give a new date on every save, and that would be wrong. Only if the timestamp is missing (for example, a confirmed number carried over without a date) do I stamp `DateTimeOffset.UtcNow`. When the number changes or was never confirmed, the timestamp becomes null but the number is still stored. The profile row stays optional. The two-context save ordering is untouched.

Tests should pin down these cases. Another user's verified profile with the same number, exact or in a normalized form, makes the call return false. Another user's profile holding that number without a timestamp does not block. A confirmed Aegis user with the number blocks. Re-saving the user's own confirmed number keeps both `PhoneNumberConfirmed` and the original `PhoneVerifiedAtUtc`. Changing to a new number stores it, clears confirmation and nulls the timestamp. The other callers of the old profile fields probably need the same treatment and are worth a look.